The field that holds the extra Excel instance, used when two Excel tasks are enabled, has an unclear name, `excelInstancedmy`. That makes it hard to see what it is for next to `excelInstance`. It should have a name that plainly says it is the second Excel instance, with no change in behaviour.

The class keeps `excelInstance` as the main Excel application. It also keeps `excelInstancedmy`, which is created only when `useTwoExcelTasks` is true. Per the comment, that second instance exists "for delete temporary". It is built with `Activator.CreateInstance(this.excelApplication)` before the main instance. In the cleanup path it is released through `Marshal.ReleaseComObject` inside a try/catch, and the field is nulled once the returned count reaches 0. The suffix in the name is unclear and tells a reader nothing. I'm renaming the field to `secondExcelInstance` so it matches the "two excel task" comment and the `useTwoExcelTasks` flag.

This is a pure rename. The field stays private, so every reference should be in this class: the declaration, the creation, the release, and the nulling. I still need to search the project in case anything reaches it by reflection or by its name as a string. The release order and the try/catch stay exactly as they are. Existing tests for the two-task path should pass unchanged. Any check worth keeping would confirm that the second instance is created only when the flag is set and is released on close.